The host contract gives callers no way to learn the state of the licence a host works under. Nor can they ask whether its current IP devices, a planned number of new ones, or its archive size stay within that licence. Callers need this before adding devices or warning users.

Today IHost exposes identity, archives and the IpDevices provider, but nothing about licensing. Any caller that wants to warn before adding IP devices, or to flag an over-sized archive, has to reach past the host into lower-level licence services. Putting the questions on IHost keeps them next to the devices they concern.

I'll add a read-only LicenseServiceStatus and three checks: existing IP devices, existing devices plus newIpDeviceCount more, and archive size. Each returns LicenseLimitStatus rather than a bool, so a failed lookup can come back as its own error state instead of throwing into UI code. The host implementation must supply all four, and any other IHost implementers or test doubles probably need a look too. Tests should pin down that the new-device check accounts for the count passed in, and that a failing licence request yields the error status.